Two in-level features do nothing visible today. When the hero walks into a tutorial trigger, no hint popup appears. When the player taps the Magnet button during a run, a magnet is spent but no countdown shows. The wanted behaviour: the trigger shows its popup on the UI at the trigger's spot, only once however often it fires, and clears it on exit. The magnet shows a running timer that hides when it ends. Tests should hold both in place.

The tutorial trigger's OnTriggerEnter is empty, so entering it creates nothing. The fix is to add the tutorial prefab as a child of UIManager.instance.UIRoot, call SetTarget on its TutorialItem with the trigger's transform, and record it in tutorialArray. I guard on the existing tutorial field so that a second enter does not stack a second popup. The test enters twice and then takes one TutorialItem with FindObjectOfType, without counting how many exist. It checks that the popup's parent is UIRoot and that its position is the trigger projected through Camera.main into UICamera space, with z set to 0. It then sends OnTriggerExit and checks that no TutorialItem remains and that the trigger's collider is disabled. That exit path is probably the existing OnTriggerExit handling, which still needs a look.

For the magnet, PlayPanel's click handler writes PlayerControl.self.magnetTime = 5f directly. That probably skips whatever MangetStart does to show and drive the MagnetCD widget. Calling MangetStart(5f) keeps the currency spend and the cost count unchanged and routes the timer through one entry point. The test seeds two magnets and clicks once. It expects one magnet left, expects "00:02" in game_running/MagnetCD/MagnetTime after two seconds, and expects game_running/MagnetCD to be gone after 3.1 seconds more. Both tests also assert that no engine exceptions occurred.